After verifying identity while a world is already selected, the endpoint picker lists that world's endpoints twice. Each endpoint should appear exactly once after a re-verify, as it does after the first load, so players aren't offered confusing duplicate choices.

When a world's status arrives, WorldsViewModel checks that the session generation is still current and that the same world is still selected. Then it sets _status and appends one WorldsEndpointOption per endpoint to Endpoints. It never empties the collection first. The only clearing I can point to is at the start of the load path, alongside Worlds, Identities and SelectedWorld. Verifying identity probably reloads the selected world's status without going back through that reset, so the endpoints are appended a second time.

I'll clear Endpoints right where it is populated, after the generation and world guard. That way a stale or superseded response can't wipe the current list. I could clear it in the verify command instead, but any other reload path would still duplicate. Clearing at the point of population covers every caller.

The test loads the page, waits for CanPlay so a world is selected with endpoints, and runs VerifyIdentityCommand. It then asserts the labels are exactly "Server 1" and "Server 2", which pins both the count and the order.